A user who is logged in but has no employee record can't use the document types panel under EmployeesDataAssignment. Loading it fails instead of listing the document types. Such a user has no employee-based restriction, so the panel should open and show every document type.

Right now the panel reads allowAllDocumentsType from loggedEmployeeDataTable.Rows[0] without checking anything first. When the logged user has no linked employee, the table is probably empty, or maybe null, so indexing row zero throws. The panel never reaches DbMethods.GetAllDocumentsType. The existing rule is that an empty filter lists every type, and a user with no employee has no linked types to limit by. So the natural answer is to treat a null or empty table as "may see all". That gives an empty filter and the full list.

I'll put those guards in front of the existing SharedUtils.GetBoolFromString call and leave its default of true alone. I could build a filter from loggedIdEmployees instead, but for this user it would presumably be empty anyway, and the "see all" branch is clearer. A test should log in as a user with no employee record, open PanelDocumentsType.aspx, and check two things: the panel stays on that page and does not redirect, and a freshly inserted type name appears in it.